The jig that previews moving a set of pipe lines is hard to read. Its local names are misleading or misspelled: the direction variable is called "declare", the ref parameter is spelled "directron", and the temporary endpoints carry a misspelled "Poing...Template" suffix. The snap tolerance in the axis-snapping helper is a bare magic number repeated four times, and there is an unused using directive. Please tidy this up so the code reads clearly and its intent is obvious. Snapping, preview drawing and every other behaviour must stay exactly as it is today.

The paint handler in this jig converts the cursor to a Revit point at the start point's elevation. If neither HorizontalLine nor VerticalLine is set, it snaps with GetAxisPoint. Otherwise it calls GetHoriOrVertPoint, which reports through a ref argument whether the move locked horizontally or vertically. It then builds a moving vector and draws the outside lines and the inside lines with that offset. For outside lines, the start point moves only when the locked direction matches and the matching reference line IsVertical to the item's line. The logic works. The problem is that the names hide what it does. The direction local is called "declare", the ref parameter is "directron", and the two endpoint holders are "lineStartPoingTemplate" and "lineEndPointTemplate", which are neither spelled right nor templates.

I'll rename the local to direction, the GetHoriOrVertPoint parameter to direction, and the endpoints to lineStartPoint and lineEndPoint. These are all local or parameter names, and C# ref arguments are matched by position. So callers elsewhere, if any, need no change unless they pass the argument by name. That seems unlikely for a protected helper, but it is worth a quick search. I'm keeping the endpoint variables declared outside both loops and shared between them rather than moving them into each loop body. That keeps the change a pure rename with no shift in scope.

In GetAxisPoint, the comparison against 0.05235987755982988 appears four times: for the right direction, the up direction, and the two 45-degree rotated vectors. That value is π/60, or three degrees. Writing Math.PI / 60 makes the tolerance readable and matches the Math.PI / 4 style GetHoriOrVertPoint already uses. I considered pulling it into a named constant. But the sibling method writes its angles inline, and an inline expression keeps this a local readability edit without adding a member. Math.PI / 60 should come out at or within rounding of the old literal, so which side of the strict less-than a given angle falls on should not change. I'm leaving the 0.1 distance threshold and the 0.0032808398950131233 minimum distance alone. Those are lengths in feet, not angles, and rewriting them gains nothing here.

The using for System.Security.Principal has nothing in this file that needs it, so I'll drop it. I'd check that nothing else in the file relies on it, such as a partial class in the same file, but the file should still compile without it.

The edge cases match today's code exactly. If GetHoriOrVertPoint finds no lock, direction stays MovingDirection.undefined. Then no outside-line start point moves, and only the end points are offset. When both reference lines are null, direction is never assigned. This work must not alter those paths, and it does not touch the cursor-to-Revit conversion or the drawing calls.

A test should pin down behaviour, not names. For a fixed origin and cursor positions slightly inside and slightly outside three degrees of the view's right, up and 45-degree directions, GetAxisPoint must return the same snapped points as before. GetHoriOrVertPoint must report the same direction value for cursors near each reference line. Because the paint path needs a live view and form, a manual check that the preview still snaps and stretches as before is also reasonable.